After swapping the left and right documents in the single-compare selector, the metadata-derived redline author follows the wrong document. Edits to the new right side's metadata are ignored, while edits to the document now on the left still trigger updates. Metadata notifications should always come from whichever document is currently on the right. The Run Compare button's enabled state should also refresh whenever the swap and clear-all buttons refresh.

Right now the constructor subscribes only to the initial RightFileSelectorControlViewModel's MetadataChanged event. The comment says this matches GetMetadataDerivedRedlineAuthor, which reads only the right side. But both side properties have private setters, and swapping probably exchanges the two instances. After a swap, the subscription stays on the object that has moved to the left. The object now on the right has no forwarding at all. So the author shown or used can go stale, or update from the wrong file. I'd rather not re-subscribe and unsubscribe inside the swap, because that needs handler fields and careful ordering. Instead I'll capture both initial instances in locals and subscribe to each. Each handler forwards only when its instance is ReferenceEquals to the current RightFileSelectorControlViewModel. This covers any number of swaps, as long as the side view models are only ever exchanged and not replaced by new instances. That assumption still needs a check wherever the setters are used.

Separately, the method that raises change notifications for SwapButtonEnabled and CanClearAll should also raise one for CanRunCompare. That way the compare button's enabled state tracks the same changes. A test should swap sides, raise MetadataChanged on each instance, and assert that only the right-hand one is forwarded. Another test should check that CanRunCompare gets a PropertyChanged notification.